The test helpers keep several copies of the same setup and waiting code. One helper readies the database tables, another readies the core, and the dock rig has its own wait loop in milliseconds. Drive.Until always pumps the Avalonia dispatcher, so it cannot be used from tests that run with no UI thread. When it times out it only says "timed out waiting". Make one wait helper that every test can use, that names what it waited for, and make sure core start-up always creates the tables.

Today Drive.Until calls Dispatcher.UIThread.RunJobs on every pass, then checks the condition, and fails with the bare message "timed out waiting". That only fits tests on the Avalonia UI thread. The MK4 dock rig therefore keeps its own Until, with a millisecond limit and a description. Drive.Database creates the session and blocked-bands tables by hand, and the history test calls it. The web API setup creates the same tables itself too, and the dock rig creates the session table itself.

I'll give Drive.Until a `what` argument that goes into the timeout message. It will pump the dispatcher only when an Avalonia application exists and the caller is on the UI thread. Otherwise it just polls, sleeping 50 ms between checks instead of 20. The rig's StartDock can then call Drive.Until with a limit of 5 seconds instead of 5000 ms, and its private copy can go. I'd rather widen the shared helper than keep two waits that differ only in units and message. The table setup moves into TestDataRoot's lazy core start, next to Startup.Initialize, because that runs once per process and every database-using path can be made to reach it. That makes Drive.Database redundant, so I'll drop it and its call in the history test. I still need to check that the history test reaches StartCore through some other path.

Tests should confirm a few things. The history test still finds its tables. Dock tests still reach the connected-and-answering state. A timeout message now names what was awaited.